On the Payments identity form, if the user picks their State last, the Verify buttons stay disabled even though every field is now filled. The user can't proceed to express pay. Choosing a state should re-check the form and enable Verify once it's complete.

The other inputs on this page, such as ZipCodeEntry_TextChanged, re-run PerformVerification when they change and switch VerifyButton and RetryVerifyButton on or off. The state picker probably has no such handler, so picking a state never re-evaluates the form. If State is the last field the user fills, the buttons stay disabled. I'll add StatePicker_ItemSelected with the same shape as the other handlers: call PerformVerification, set both buttons from the result, and send any exception to RaygunHelper.SendInBackground. Following the existing pattern keeps behaviour consistent.

The handler takes no sender or args. I still need to check how the picker invokes it, whether through a callback or an event, and wire it up in the markup or code that owns the picker. Otherwise it never runs.

A UI test should fill every field except State and confirm Verify is disabled. It should then pick IL and confirm Verify is enabled and leads on to express pay.